The notifier tests cover special characters in a test of their own. It starts a second loopback HTTP server and builds a second notifier just to send one SMS and one IM, repeating the setup the main notifier test already has. The check that ampersands, hashes and plus signs reach the gateway whole should stay exactly as strict. It should live in the main test, so the suite has one place that exercises the notifier against the loopback gateway and has less setup to keep in step. The viewer tests are being tidied the same way.

Today the main notifier test opens a LoopbackHttp, sends through the notifier and checks http.Requests and http.Bodies by index. Its third send is an IM and is read back as request and body 2, "POST /im" with "msg=Subj%3a+Body". Notifier_SendsTextWithAmpersandsHashesAndPlusSignsWhole then opens its own LoopbackHttp and builds a Notifier with an empty first argument, an SMS template of http.Url + "sms?to={0}&text={1}" and an IM URL of http.Url + "im". It sends "Cam 1 & cam #2 on" to "+40111" and "Cam 1 + 2" / "on & recording" over IM, decoding the fields with the Field helper.

I'll move those two sends to the end of the main test, reusing its server and its notifier n, and delete the separate test. I'm not adding a second server or notifier inside the main test, because the point is to share the setup. The one thing that changes is the indices: the main test already uses entries 0 to 2, so the SMS becomes http.Requests[3] and the IM becomes http.Bodies[4]. I still need to confirm that the main test's notifier uses an SMS template of the same shape, with "to" and "text" query fields. Otherwise the Field lookups return null and the two-field count fails for the wrong reason.

The assertions keep their strength. The query split on '&' must give exactly two parts, so a raw ampersand in the text cannot open a third field. A '#' must not cut the query off, and the leading '+' in "+40111" must come back as '+' and not as a space after Field turns '+' into ' ' and unescapes. The IM body must hold a single field whose "msg" decodes to "Cam 1 + 2: on & recording". Field itself stays as it is.